The arrow-shooting switch in ArcherControl dispatches on raw item ids from 32 to 39. A separate file picks animation clips by doing arithmetic against 31. Nothing ties these numbers to the arrow types they stand for. If the item table is renumbered, or another arrow is added, these places can silently fall out of step. Arrows could then get the wrong behaviour or animation. We want each arrow type referenced by a readable name shared across the code, with shooting and animation behaving exactly as they do now.

Right now the shot code switches on activeItem.id using bare literals. 32 attaches SturdyArrowBehaviour, 33 FlameArrowBehaviour, 34 BounceArrowBehaviour, 35 FeatherArrowBehaviour, 36 LightArrowBehaviour, 37 TrapArrowBehaviour and 38 WaveArrowBehaviour. 39 attaches ClusterArrowBehaviour and sets its order from clusterOrder++. In ArrowShotBehaviour the clip index is 0 when item.id is below 31 and item.id - 31 otherwise. So 31 is effectively the base arrow id, and the clip order depends on the arrow ids sitting right after it. Those two assumptions live in different files with nothing connecting them. I'll define named constants on ArcherControl: ARROW for the base, and one each for the sturdy, flame, bounce, feathers, light, wave, trap and cluster arrows.

The switch cases use those names, and ArrowShotBehaviour refers to ArcherControl.ARROW instead of 31. That gives one source of truth. The constants have to be compile-time const ints, not static readonly, because C# case labels require constants. I could have used an enum, but item.id is an int used elsewhere, and that would mean casts everywhere. Int constants keep the change small. The values must match the old literals exactly. ARROW is 31, and the named ones cover 32 through 39, with TRAP_ARROW at 37 and WAVE_ARROW at 38, even though they are listed out of order. Other places in the project that use raw 31–39 ids probably need a look too. A test should shoot each arrow id and check that the right behaviour component is attached and the right clip plays. It should also check that cluster arrows still get increasing order values.